The enemy AI script and several other gameplay scripts reach components in roundabout ways. They call `.transform` on something that is already a Transform, or look up the Collider again on a Collider they already hold. The behaviour is fine, but the code is noisy, harder to read, and does pointless lookups in hit handlers that run on every shot. I want these accesses made direct, with no change in behaviour.

In AIEnemy, `pathsList` comes from `GetComponentsInChildren<Transform>()`, so every element is already a Transform. Yet `Awake`-time setup, `startMovement` and `distanceCalculator` all write `pathsList[destinationPoint].transform.position`. That `.transform` just returns the same object. In `gettinghit`, `hit` is already a Collider. Calling `hit.GetComponent<Collider>().gameObject` does a component search on the same GameObject and always lands on `hit.gameObject`. I'm choosing to use `.position` and `hit.gameObject.tag` directly rather than caching anything new. This is the smallest change that keeps the logic identical.

One subtle point: if a GameObject carried several colliders, `GetComponent<Collider>()` could return a different collider. It would still have the same GameObject, though, so tag checks are unaffected. The same cleanup applies to the hit handlers in HeliFiring and BoardH. It also applies to the redundant `.gameObject` and `.ToString()` calls in GameController and MainMenuController. A test should confirm that only "Flesh" hits on this enemy's own children trigger the reaction, and that agents still head to the same waypoints.